Search boxes across the UI, on the supplier prices page, brokerage users, brokerages, users and others, HTML-encode the trimmed term before the length check and before sending it. Because of that, a term with an ampersand or apostrophe reaches the backend as encoded text and may no longer match names like "Golf & Green Waste" or "O'Neil". Encoded characters also count as several toward the three-character minimum. Separately, cutting an active search down to one character leaves the old filter in place, while empty or two characters clears it. The raw text should be searched, and any term of two characters or fewer should drop an active search.

Right now OnSearch trims the incoming string and then runs it through System.Net.WebUtility.HtmlEncode. After that it uses the encoded text twice: for the `Length > minSearchLength` check that decides whether to store the term and reload the table, and as the value stored in `_searchString` that ServerReload passes to the backend. So "a&b" goes out as "a&amp;b". That is the reason an apostrophe or ampersand in a name stops matching. The data holds the literal characters, and encoding belongs at render time, not in a query filter. Encoding also skews the minimum, since "a&" grows to six characters and would trigger a search.

The fix is to stop encoding and use the trimmed text directly. I don't want to decode later or compare against encoded data, because that keeps two representations around for no gain. Once the encoding goes, the MaxLength comment on the text field has to change too. It warns that encoding can push the sent text past 120. Without encoding, the trimmed term is at most the raw input, so 120 really is the limit on what the backend receives.

The clearing logic is a second issue in the same method. The guard looks at the stored `_searchString`. The inner condition resets only when the new term is "" or exactly minSearchLength long, so a single leftover character keeps the stale filter even though it is too short to search on. I'll change it to `searchString.Length <= minSearchLength`. That covers empty, one and two characters together and makes the summary comment accurate. The null concern noted before Trim is untouched by this. The same pattern appears in the brokerage users, brokerages, users and "Current" search handlers, and they need the same two edits so the pages behave alike.

Tests should pin three things. A term containing "&" finds "Golf & Green Waste". A term containing an apostrophe such as "o'neil" finds "Max O'Neil". And typing a single character after an active search lists all rows again, not only clearing the box to empty.